A car picked with the next-car button is saved, but the following race still starts with the old car, because the choice is not read back when the car changer starts. The race-offer panel also titles the offer after the mode of the race being played, not the offered race. Both are being fixed, and the race tests need to hold the player to the new behaviour.

The current `Job24` test only sets `Current_car` to 6 and checks that two presses save 7 and then wrap to 0. It never looks at what happens in the next race, so it passes even though `RCCCarChangeMy` does not reload `Cur_car` in its startup code. I'll press `Next_car` three times from a fresh race, which relies on the start value coming from the saved key, and expect 3 to be saved. Then I restart through `Rest_confirm` and `Restart_yes`, run a frame, and require the spawned car to be named "Car3(Clone)". That proves the choice carries over. After the restart I fetch the changer again, set it to 7 and press once, so the wrap to 0 and its save are still covered. I'm not seeding the value by hand, because that would bypass the reload I want to prove.

For the race-offer panel, `Prinel_info_race` picks its title from `mode_game`, the current race's mode, so the old test expected "Beginners   level: 3". With the title now keyed on `prinel_game_mode`, the offered race should read "Checkpoint level: 3". I'm also moving the "Time: 1 : 30" ending check into this test. The rule test that carried it is narrowing to the failed status only. Status and hiding checks stay as they are.